Mail from sources other than level-up gifts (mail source values 4 through 10) is also JSON-based, but the mail dialog shows it in the wrong layout instead of the JSON layout. Also, when the mail list is reset, per-mail selection state lingers from the previous list.

When a mail body is parsed, the branch that turns on Mode1 and turns off Mode2 (the JSON presentation) runs only when _byMailSource equals 2, which the comment calls the level-up gift JSON mail. Other sources whose payload is JSON, which I believe cover 4 to 10, fall into the other path and display wrongly. I'll widen the condition to accept 2 or any value from 4 to 10 inclusive. That leaves 3 and anything above 10 on the old path, and I should check that 3 really isn't JSON. A named set of sources might read better, but an inline range is the smallest change in keeping with the existing check. I'll update the comment to match.

Separately, the list reset clears MailTime, MailNew and MailAttach but not MailSelect, so stale selection bytes probably carry into a refreshed list. I'll clear MailSelect alongside the others. Tests should check that sources 2 and 4–10 show Mode1 while 3 and 11 don't, and that selection is empty after a reset.